The word-wrapping routine in StringUtils uses the vague local names `len` and `tmp`, so it is harder than it should be to see what the loop measures and accumulates. Rename them to say what they hold, with wrapping behaviour left exactly as it is.

The loop splits the text on spaces. For each word it measures the current line plus that word with `ts.GetTextWidth`. If the width exceeds `maxWidth` and the line is non-empty, it flushes the line with a newline and starts a new one from the word plus a space. Otherwise it appends the word and a space. At the end it appends whatever is left. `len` is really the measured width of the candidate line, and `tmp` is the line being built. `len` also suggests a character count, which it is not. I'll rename them to `width` and `line` and keep every expression and comparison the same.

Both are locals inside this method, so nothing else has to change. The comments about the trailing space and over-wide single words still hold. No new test is strictly needed, but an existing wrap test probably should still pass unchanged: exact-fit words, an oversized single word, and the trailing space on the final line.